Right now, changing the warehouse on the outbound-stock edit form is always accepted, even after detail rows have been entered. That lets rows get tied to the wrong warehouse. Once detail lines exist, block the change, except on stocktake documents. Also remember the last chosen warehouse and log each switch.

At present the handler on cb_仓库 returns while the dropdown is open. Otherwise it copies cb_仓库.Text into txt_仓库 without any check. So a user can pick a different warehouse after filling dgv_Main with lines, and the existing lines no longer match the header. I use txt_仓库 as the record of the committed warehouse. When the combo text already equals it, nothing has changed and I return early. That also stops the guard from firing when I reset the combo myself.

If dgv_Main.RowCount is above 1 (the grid probably keeps a new-row placeholder) and _strOutLibType is not "11114", the stocktake type, I restore the combo from txt_仓库, show "已有出库明细，不能更改仓库！" and stop. Otherwise I save SelectedValue through CommonX.SaveReg and log the switch with Write_用户操作.

A test should cover three cases: the revert with one data row, that stocktake documents still allow the change, and that the registry value is written.